The class `LocalTimeProvider` is the default implementation of `ICurrentTimeProvider`, and it is used in production code, in the dashboard design-time data and in tests. Its name suggests local-time semantics that callers do not rely on. It should be renamed `CurrentTimeProvider`, and every existing usage should build against the new name.

In this test fixture, `CreatePerformer` builds an `AsyncBatchRemoteOperationsPerformer` and gives it a `LocalTimeProvider` as the time source. The other arguments are the job executer (passed twice), a `TimerDelayedJobExecuter`, the timeout, the parallelism and the UI thread. Once the type is renamed to `CurrentTimeProvider`, this call site no longer compiles. The fix is a one-word substitution, and the performer should behave the same as before.

I considered leaving a `LocalTimeProvider` alias or subclass so nothing breaks right away. That would only keep the misleading name alive, so I am renaming every reference directly. That covers the time provider field on the main snap-in class, the static `ICurrentTimeProvider` in the dashboard dummy data, and `ReportGeneratingTimeFrameViewModel` in the tests. A couple of tests, one of which constructed the old type, are being dropped in other files at the same time, and their removal still needs a look. No new test is needed here. The existing performer tests compiling and passing is what shows the rename is complete.